The ant circus keeper's cutscenes (the tired-Dropsy send-home, the Eughh/Mousy/Birdy training sequence, the final training and going home) hold each scripted step in a plain `Action` local before queuing it. The script helpers (dialogue, walking, screen fades, custom animations and `ScriptEvent.Do`) are meant to hand back script events, and the scenes should keep them as script events instead of plain delegates. Every scene should still build and play its steps in the same order, with the same effects, as it does now. The theme park guard's scenes need the same treatment.

Today each cutscene method in `BehaviourAntCircus` gets its steps from `Dialogue2.ScriptPlay`, `walker.ScriptWalkTo`, `ScreenFader.ScriptFadeIn`/`ScriptFadeOut`, `manager.ScriptedPlayCustom` and `ScriptEvent.Do`. It stores each result in a local typed as `Action`, puts the locals in an `object[]` and passes that to `Director.Enqueue`. The tired branches wrap a single "Go Home, Sleep, and Come Back" step this way. The training method builds a long chain: entering, two walk-and-talk steps, dance, the three training dialogues, the position transfers and the two return-of-control steps. The final training adds two fades, and `GoHome` pairs a fade-in with the step that sets `Flags.DropsyIsTired` and skips the clock to night.

The need comes from how the steps are typed. The helpers should produce script events. While the call sites declare `Action`, they either stop compiling once those helpers return a `ScriptEvent`, or they force each step to be a bare delegate. Either way the queue loses whatever a script event carries beyond being callable. `ScriptEvent` already exists as a type here, since `ScriptEvent.Do` is called throughout, so the locals can simply be declared with it.

I will change the declared type and nothing else. Every `Action` local that holds a scripted step becomes `ScriptEvent`. The lambdas, coordinates, dialogue keys, flag writes and animation names stay as they are. The arrays passed to `Director.Enqueue` stay `object[]` with the same order. I could use `var` instead of spelling out the type. I prefer the explicit `ScriptEvent`, because it documents what goes into the Director queue and matches how `ScriptEvent.Do` is already named. Adding a cast or conversion back to `Action` would keep the old shape, but that hides the event behind a delegate again, which is exactly what I want to stop.

The lambdas passed as the completion callback to `ScriptWalkTo` are a separate thing. They are callbacks, not queued steps, so they stay plain lambdas. I also need to check every local in each method: the long training method has many, including `scriptedloop1` from `ScriptedPlayCustom`, and missing one would either break the build or leave a mixed type in the array. After the switch, `using System;` might no longer be needed in this file if `Action` was its only use. That still needs a look before I remove it, and leaving it in is harmless.

Other call sites need the same change, most visibly `BehaviourThemeParkGuard`, whose halt and show-ID scenes build their steps the same way. Code that already feeds helper results straight into `Director.Enqueue` without a typed local, such as `Player.EnqueueShrug` with `ScriptTurnTo` and `ScriptedPlayCustom`, or `Eughh`'s bark, needs no edit. I should still check that `Director.Enqueue` accepts a `ScriptEvent` both inside an `object[]` and on its own, since `Eughh` passes one directly.

For verification, the project must compile with no `Action`-typed scripted steps left in these scenes. A playthrough, or a test where one is possible, should show that each cutscene runs its steps in the original order with the original side effects. Examples: `Flags.TrainedBirdy` and `Flags.FinalTrainingComplete` get set, Eughh and Birdy are re-enabled at the return-of-control points, the camera snaps land where they did before, and `GoHome` still marks Dropsy tired and jumps to night after the fade.